The Harmony postfix on Skull that swaps blue and red skulls for cosmetic models keeps the skull's ItemIdentifier in a local named `ii`. That name appears in every branch of the method, through the null check, the type filters, the config toggles, the prefab choice and the red-skull position offset. It makes the method hard to scan and does not match the descriptive naming used elsewhere. Please give it a clear, self-explanatory name. The patch's behaviour must stay exactly as it is now.

The postfix gets the ItemIdentifier from the Skull and returns early in these cases: the component is missing, the skull is not under an ItemPlaceZone, the type is neither SkullBlue nor SkullRed, or the matching ReplaceBlueSkull or ReplaceRedSkull toggle is off. It then picks PomniPrefab for blue or CainePrefab for red. After placing the cosmetic at local zero, it raises red ones by 0.3 units. The whole chain depends on a two-letter local, `ii`. It is easy to misread, and it tells someone skimming the type checks nothing.

I'm renaming it to `itemIdentifier`. That name mirrors the component type, and it is long enough that the compound condition comparing against SkullBlue and SkullRed still reads clearly, even though that line gets wider. I could have shortened it with a pattern match, or pulled `itemType` into its own local. Either would change the structure and not just the naming, so I'm leaving that out. This is meant to be a pure rename.

The variable is a method-local, so nothing outside the postfix can refer to it. I have to catch every use inside the method, including the red-skull offset branch further down, past the instantiation code, so the build doesn't fail. No other file should need to change. No new test is needed. A quick check is enough: a placed blue skull still becomes Pomni, a placed red skull still becomes Caine with its upward offset, and loose skulls or skulls with their toggle off stay unchanged.